Applying Eurocode 3-2005 steel design preferences to the model forces every preference value into a floating-point number, including the enumerated options and on/off switches. These should keep their integer form when sent to the model, so that selections such as country or framing type come through as intended.

In ApplyToModel, after the base call succeeds, I build one array of preference values for model.DesignSteel.Eurocode_3_2005. The array is a double[], so the enum selections cast to int and incremented by one, the ConsiderDeflection flag given as 1 or 0, and the real-valued factors such as mGammaM0 or mBehaviourQ all end up as doubles. The array type erases the difference between option codes and numeric factors. Probably the code that consumes these values needs to know which items are integers.

I am changing the array to object[] so that each entry boxes its natural type: int for the enum codes and the flag, double for the factors. I prefer this over keeping double[] and converting back to int downstream, because a second list of which indices are integers could drift out of sync with this one. The risk is that a consumer doing a plain (double) unbox on a boxed int would throw. So I still need to check that the code receiving this array, and any other design-code classes that share it, accept object values and handle both int and double. A test should apply the preferences and confirm that the enum items arrive as the right integer codes and the factors keep their exact values.